In the grouting-line mould change logic, the local variable that holds the previous mould record ID is called `lastTheGMouldRecordID`. The name reads awkwardly and does not match the column it is filled from (`LastGMouldRecordID`) or the parameter it feeds (`:LastGMouldRecordID`). That makes the code harder to scan and search. I'd like the variable renamed so it lines up with the column and parameter names. Behaviour must stay exactly the same: the same value is read, and it reaches the same two statements.

In the loop over `dtGroutingLineDetail` rows, the code runs a query per detail row keyed on `:GroutingLineDetailID`. It then declares a nullable int, `lastTheGMouldRecordID`, starting at null. If the result set has at least one row, the variable is set from the `LastGMouldRecordID` column of the first row. Later the value is bound twice. It goes into `:LastGMouldRecordID` on the statement that also carries `StandardGroutingCount` and `GroutingCount`. It goes into `:GMouldRecordID` on the statement that writes `Remarks` and `ChangedMouldCode` against `lastNewDetailID`.

Nothing here is broken. The problem is only the stray "The" in the name. Because of it, the local matches neither the database column nor the bind parameter, so searching for `LastGMouldRecordID` skips the C# variable. Renaming it to `lastGMouldRecordID` makes the three line up. The other locals nearby, `lastNewDetailID` and `gCount`, show no such extra word, so the fix is local to this one identifier.

I'm keeping this a pure rename. I could tidy other things on the way, such as the null handling: a null `int?` passed as an `OracleParameter` value may need a look to see whether it binds as DB null. I could also reuse `parm` and `sbSQL`. But mixing those in would make it harder to confirm that behaviour is unchanged. The variable's type stays `int?`, it still starts as null, and it is still only set when the result set has rows. The only assignment to it is the `Convert.ToInt32` one, and the only reads are the two `OracleParameter` constructions. So the declaration, the assignment and those two uses all need the new name, and nothing outside this method should refer to a local. The column string `"LastGMouldRecordID"` and the parameter names must stay as they are, since they tie the code to the SQL.

Since the change is only a name, a test only needs to show that nothing moved. With an earlier mould change for a detail row, the new history row should get that ID in `LastGMouldRecordID`, and the remark update should target the same `GMouldRecordID`. With no earlier change, both should get the same value as before, whatever null binds to. A clean compile catches any missed reference.